A user who has global DocumentationView has no SourceConnectionView, either globally or on the database. Today that user still sees every database's connection details, because global documentation access skips every per-database check. That user should see the documentation of every database but never its host, port, username or password. Documentation visibility and connection visibility should stay independent, as they already are for per-database grants. A test should cover this case.

ClearRestrictedDatabasesData returns early as soon as the permissions hold DocumentationView on object id -1, the global entry. That early return skips the loop entirely, so the separate SourceConnectionView check never runs and connection details pass through untouched. The cause is that one global right is treated as if it granted both. I make the early return require both DocumentationView and SourceConnectionView on -1, since only then is nothing to clear. Once the loop runs for users with global documentation, the per-database documentation check would wrongly clear their documentation. So that check also has to accept the global -1 grant. The connection check keeps looking only at the database id, as it does now. Whether a global SourceConnectionView alone should also cover connections is probably worth a separate look.

The test should pin down exactly the reported case. It uses a single permission entry with ObjectId -1 and DocumentationView set, no SourceConnectionView, and a database carrying a host, port, username and password. After the call, the database should not be IsViewableOnly, so its documentation survives. Host should be empty, and Port, Username and Password null, which is what clearing the connection data appears to produce. Checking all four fields together makes a partial clear visible.